The browsing UI tests are flaky and hard to diagnose. The estate search test types the full estate name and ends the edit, which is not how a user picks an estate; the design-finder test starts searching before the initial list has loaded; and dropdown picks ignore the closed state of the dropdown. When a check fails, the test reports only "expected True" with no hint of what was actually shown, and warnings or errors that Unity logs during the run are lost. I want these tests to follow real user actions, wait on the right state, and fail with useful output.

Right now the estate flow waits for the suggestion labels to show the estate name. It then overwrites the input text with the full name and calls EndEdit, expecting an EstatesView to open. A user picks a suggestion by tapping it, so I'd rather click the matching label. The Text component sits on a child of the clickable item, so I click its parent transform. That goes through the same handler the UI uses. It also avoids depending on whatever EndEdit happens to do with a fully typed name.

Several checks are written as Assert.True(ProgramFixture.Frames(predicate)). When one fails, xunit only says the value was false, which tells me nothing about the layout count or the list of work names on screen. I'll keep calling Frames to wait for the state, but ignore its result. After it I assert the actual value with Assert.Equal: the layouts child count equal to 1, and the ordered arrays of shown names. A timeout then still fails, and the message shows what was displayed. I'm leaving the checks that wait for any match or for an empty list as they are, since Assert.True already says enough there.

In NewFindDesignView the search fires straight after Open. If the first unfiltered load is still in flight, its results can arrive after the search results and overwrite them. The test would then see an unrelated mix. So first I wait until shown() contains "别的方案", an entry that only the unfiltered list should have. That proves the first load has finished before I type the word and press searchBtn. The same race could affect the later style and area filters, and the Equal-based checks will make that visible if it happens.

For Pick, clicking the list entry while the dropdown is closed may do nothing, or may depend on the list's initial state. I'll set the DropBox's "MainToggle" Toggle isOn to true first, as a user opening the box would. The existing filter still selects the active child whose Text matches. It is worth checking that turning isOn on when the box is already open has no side effect that closes it or resets the current choice.

Failures may also come from exceptions or warnings inside the app, not from the test's own predicate. I'll hook Application.logMessageReceived in the BrowsingTests constructor and append every non-Log message, with its stack trace, to a scratch file. That file is a temporary diagnostic, not something to keep in the suite for good. Because the handler is added per test instance and never removed, handlers will pile up across tests and entries may repeat. That is fine for a short diagnostic pass, but it needs cleaning up afterwards. The tests themselves should pin down that clicking a suggestion opens the right estate with exactly one layout, "A户型". They should also confirm that each style and area filter combination shows the exact set of names expected.